The SB 32.24 and SB 16.12 device driver classes and their nested factories have names that are unclear and say nothing about the hardware, such as ContextEditorPluginEventArgs and AspectListPluginEventArgs. This makes registration and driver code hard to follow. Each driver and factory should get a name that reflects its device and its A or B hardware classification.

Right now RegisterDeviceDriverFactories for SB 32.24 registers two factories. One is built as ContextEditorPluginEventArgs.AspectListPluginEventArgs, taking an SB_32_24_A_DeviceClassification. The other is SB_32_24_B_DeviceDriver.Factory. The B side already follows the naming pattern, so the A-classification driver should match it. I'm renaming the driver to SB_32_24_A_DeviceDriver and its nested factory to Factory. The SB 16.12 drivers get the same treatment, becoming SB_16_12_A_DeviceDriver and SB_16_12_B_DeviceDriver, each with a nested Factory. I could add aliases or wrapper types, but that would leave the unclear names in place. A straight rename is cleaner because the classes are internal.

Every reference has to follow the rename: the registration call here, the factory's CreateDevice, the constructor, and the OwnershipMacroExtensions receiver type. Any other usages in files not touched yet still need a check. The SB 16.12 trace source names are strings, and they already use "SB_16_12_A_DeviceDriver", so log filters stay the same. This is a pure rename with no change in behaviour. A test should check that both classifications still resolve to factories that create the A and B driver types.